The list of resource ids returned for each office appointment sometimes contains the same id more than once. Callers that split this comma-separated list should get each resource only once, in order, so an appointment's resources are neither double-counted nor duplicated.

The query sets group_concat_max_len and then builds ApptResourceIds with GROUP_CONCAT over ApptResources.ApptResourceId, ordered by that id and joined with commas. It also pulls ServiceFacilities and recurrence columns. If any other joined table (probably the facility or recurrence join) returns more than one row per appointment, every resource row is repeated, and GROUP_CONCAT repeats its id too. That is the duplication.

The narrowest fix is to add DISTINCT inside the GROUP_CONCAT and keep the ORDER BY and separator as they are. Rewriting the joins or grouping in a subquery would also work, but it costs more and risks changing the other selected columns. DISTINCT only fixes the concatenated string. Other aggregates in the query that a join fan-out could inflate still need a look. Appointments without resources should still come back as before. A test should give one appointment two resources plus a join that multiplies its rows, and check that the list reads as each id once, ascending.